In the import wizard, the recognition view for farm labor kinds holds BusinessId as a plain int. That view has no way to represent "no element chosen" other than 0, so an unset value looks the same as a real id of zero. BusinessId should be nullable, consistent with the matching change to SupplyCategory on the supply recognition view. A line should still count as recognized only when a non-zero element is chosen, and it should count as not recognized when the id is empty or zero.

Today FarmLaborKindRecognitionView exposes BusinessId as int, and its static BusinessIdProperty is an EntityValueProperty typed on int. BusinessIdProperty_Changed receives UpdatablePropertyChangedEventArgs typed on int. It marks the view Recognized when CurrentValue is non-zero and otherwise goes to the non-recognized branch. The underlying value can legitimately be absent, and the supply recognition view is moving SupplyCategory to int? for the same reason. Keeping int here would force a missing choice to be read as 0 and would leave the two recognition views inconsistent.

I change the property, the static property descriptor and the handler's event-args generic argument to int? together. The generic types must agree, or the handler registration probably won't compile. In the handler I use CurrentValue.GetValueOrDefault() != 0. That keeps the existing rule, and null reads as 0, so null and 0 both go to the else branch. I prefer this to comparing with HasValue alone, because a stored 0 would otherwise suddenly count as recognized. The same GetValueOrDefault pattern already appears elsewhere for a nullable CategoryId.

Other callers that read or assign BusinessId as int still need a look. Reads will need .Value or GetValueOrDefault, while assignments from int widen implicitly. A test should pin down three cases: setting BusinessId to a non-zero id yields Recognized, setting it to 0 does not, and setting it to null does not.